Setting an assay's Path property mangles real file paths. Backslashes and colons turn into spaces, so "C:\assays\moved.xml" is stored as a single odd name. PathToName then cannot pull out "moved". Assigning a full path should keep its directory structure and drive letter, just as loading or saving an assay does.

Right now the Path setter replaces a set of characters with spaces, and backslash and colon are among them. The existing comment even says LoadAssay and SaveAssayAs write the field directly and keep the separators. So a path set through the property differs from one set by loading or saving. With the separators flattened to spaces, "C:\a\b.xml" becomes "C  a b.xml". Anything that later splits the path into directory and file name, PathToName probably included, then sees one long name. The simplest fix is to stop replacing '\\' and ':' and keep the other replacements: '|', '"', '*', '?', '<' and the rest still become spaces. That way the setter agrees with LoadAssay and SaveAssayAs instead of those two being changed to mangle paths too.

One edge case is that a colon anywhere now survives, not only after a drive letter. That needs a look, but it matches what the direct writes already allow. The comment should describe the new behaviour with an example such as "C:\a\b?.xml" becoming "C:\a\b .xml". The test should set Path to @"C:\assays\moved.xml" after a save and check that PathToName returns "moved".